The BLE proxy matches GATT characteristics by comparing each characteristic's UUID string with the service constants, but it does this inconsistently. Most places call ToString() on the constant, while the session-control write path compares with the constant directly. A comment already warns that the two sides must format the UUID the same way to match. I want every characteristic lookup to use one consistent comparison so that a formatting mismatch cannot make a characteristic get silently skipped. Leftover noise should also go: an unused import, an unused session object and a redundant temporary in the connect flow.

Today every service handler walks the characteristics of its GATT result and picks out the ones it cares about by comparing `Uuid.ToString()` against a `BLEServiceConstants` member. It applies `.ToString()` to the constant on one side and not the other. The compression handler uses the string form for `ZalrevelCompressionCompleteEvent` and `ZalrevelCompressionWave`. The ventilation handler seeds `volumeselector` from `ZalrevelVentilationWave_5ml.ToString()` and switches to the 1 ml form when that characteristic appears. The authentication, guideline and session readers follow the same pattern. The session-control write path is the odd one out: it compares `Uuid.ToString()` with `ZalrevelQCPRSessionControlAttr` directly. A non-matching characteristic is simply skipped, so any disagreement in form shows up only as a read, notification or write that never happens.

The fix is to make every comparison look like the write path: the UUID's string against the constant as it is. I prefer this over the other direction, adding `.ToString()` on the write side, because `volumeselector` is declared as `string`. Dropping the call there only compiles if the constants are strings. That makes the direct form the honest one, with no extra conversion. I still need to look at where the constants are defined. They have to be strings in exactly the format `Guid.ToString()` produces, which is lowercase and hyphenated. `Equals` on strings is case-sensitive, so one uppercase constant would make that characteristic invisible without any error. Once everything agrees, the warning comment on the write side describes a hazard that no longer exists, so it goes.

While I am in these files I also clean up small things. In the connect flow, `bSendInfo` only relays the result of `ReadServiceCharacteristics()` into `isConnected`, so I assign it directly. The fixed order of read, authenticate, send guidelines and register stays as it is. The session reader creates a `QCPRSessionStructure` that is never used, and the `ProxyWrapper` import in that file appears unused. Before removing the import I should confirm that nothing else in the file depends on it.

The edge cases are in behaviour that must not move. In the ventilation path the 1 ml characteristic must still win no matter where it sits in the list. `m_ventVolMultiplier` is set to 1 only when the 1 ml characteristic is found; otherwise it keeps its previous value. In the compression path a handler is still attached only after the descriptor write reports `Success`. In the authentication scan there is still no break, so if a UUID repeats, the last match wins.

A test should feed each handler a fake characteristic list whose UUIDs are the real constants and check that every branch is taken: both compression notifications are registered, and the guideline, session and authentication characteristics are captured. The same test should check that the session-control write finds its target. For ventilation, one case has both 1 ml and 5 ml with the 1 ml listed last; a second case has only 5 ml and the multiplier left as it was. A further case should use an unknown UUID and confirm it is skipped.